The GUI test fixtures clean up only the objects that each test explicitly registers, plus the host object. Anything else a test creates stays in the engine and leaks into later tests, and forgetting to register an object causes the same leak. Every object a GUI test creates should be destroyed after that test, without per-test bookkeeping.

Today GuiFixture keeps a _created list. Dispose destroys each entry in it, then destroys _host, then steps the engine. Every helper in the derived test classes (buttons, scroll bars, matrices, tabs, color pickers, message boxes, login) has to add its item.gameObject to that list by hand. Anything created indirectly, such as child objects or popups the widget spawns, or a resize controller a test forgets to add, survives Dispose and can disturb later click tests. GuiDemoTests already handles this differently. It reads the engine's private static objects list through reflection, takes a snapshot of it before the test runs, and in Dispose destroys every object that is not in the snapshot.

I'll move that approach into GuiFixture. The snapshot field is initialized before _host, so the host falls outside the snapshot and gets destroyed with everything else. The reflected list becomes internal static so GuiDemoTests can reuse it instead of keeping its own copy. Dispose iterates over objects.ToArray() because Destroy may change the list. After this the _created list and every _created.Add call can go. A useful check is a test that creates a widget without registering it anywhere, followed by an assertion in a later test that the engine's object count is back to the snapshot.